The ADS8 advanced-debug tab decides whether to open the Xilinx JESD204 settings window by comparing the FMC module ID against a board-specific name. It should recognise any JESD204 module using the same generic ID the ADS7 tab uses, so the window reliably opens for JESD204 FMCs.

Right now the ADS8 tab picks an offset of 0x300 for FMC 1 and 0x400 otherwise. It reads MODULE_ID at that offset and opens Form_XilinxJESD204debug only when the value equals FmcModuleID.LMK_JESD. The ADS7 tab does the same check with AD7768_JESD and AD7768_LVDS. Naming module IDs after particular boards means each tab checks against its own constant, and those can drift apart. The FPGA only reports what kind of interface sits on the FMC, not which board is fitted.

I'm moving both tabs to the generic FmcModuleID.JESD204 and LVDS names instead of keeping board-named aliases, because two names for one ID would drift again. The ADS8 file now needs a using for the ADS7Vx namespace, which is probably where FmcModuleID is resolved from. I still need to check that nothing else refers to the old names. The offset passed to the form must stay the same as the one used for the ID read. A test should confirm that the ID a JESD204 module reports matches FmcModuleID.JESD204. The new test writes 0x01 at 0x300 to describe such a module on FMC 1.